Playing a sound always requires passing userData, even when callers have none. The play callback also only gets an integer ID. It should instead get whatever the scene's sound player actually created for the clip, or null if the clip could not be played, so callers can use the playing sound or detect failure.

Right now PlaySound reserves an ID and stores a LoadSoundAsset before loading starts. Once the clip arrives, it calls m_SoundManager.PlaySound(audioClip, loadSound) and passes the returned int to SoundParams.Callback. The caller already has the reserved ID from PlaySound, so an int in the callback adds little. The scene player's contract has already changed: its PlaySound now returns an object, meaning what it made for the clip or null. I'll hold that result as an object and hand it to the callback unchanged, rather than pulling an ID out of it. That keeps the null case visible to callers.

Making userData default to null lets simple calls drop the argument, and existing four-argument calls keep compiling. I still need to check that the Callback type on PlaySoundParams accepts an object, and that every callback handles null. A test should check that the callback receives exactly what the player returned, including null when playback fails, and that calling without userData leaves UserData null.